The throw hint does not follow the mouse hand today. When the player grabs a throwable object with the mouse, the hint should appear. When they release it, the hint should hide. At present the hint only updates if something calls the throw-info check by hand, so players who need it never see it.

In its setup, OnScreenHelp subscribes to game mode changes, room loading start and room loaded. Nothing ties CheckThrowInfoShow to the mouse hand, so it runs only when called directly. That is why the test has to call help.CheckThrowInfoShow() after each hold and release. I'll find the SYLERIX_Mouse_Controller in the same setup and add CheckThrowInfoShow as a listener on its OnGrab and OnRelease events. I won't poll in Update; the grab and release events are the natural trigger. The controller's rig may still be inactive at that point, so I use FindObjectOfType with includeInactive set to true. Otherwise it could return null and the listeners would never attach. I'll keep the reference in a field, mouseController, which probably still needs to be declared. It is probably also worth checking whether the listeners should be removed on destroy, as the other subscriptions may be.

The test should stop calling CheckThrowInfoShow by hand. It should also stop injecting its own Hint object through throwInfos and use the real Canvas/OnScreenHelp/throwInfo object instead. It then checks three things. Holding Mouse0 shows the hint. Releasing Mouse0 hides it. A grabbable with StayKinematicAfterGrab set leaves the hint hidden even while held.